The media capture service takes constructor parameters with abbreviated or vague names such as numChannels, picCollage, picPathVM and recordingParentVM. These names hide what each dependency is for. Give them clear, descriptive names that match the types passed in, so that wiring the service up reads plainly and is harder to get wrong.

The media capture service is created here with named arguments, and four of the names are unclear. recordingParentVM gets recordingVM, numChannels gets SKUVM.NumberOfChannels, picCollage gets compositePictureTaker, and picPathVM gets picturePathVM. "picCollage" suggests a collage, but what it receives acts as a source-selection service for pictures, so the name misleads. I want each parameter name to say what it is: soldeNiaRecordingVM, numberOfChannels, pictureSourceSelectionService and picturePathVM. Each name should match the property or type it feeds rather than an abbreviation.

C# named arguments bind to parameter names when compiled. So renaming the parameters on the service's constructor means every call site that uses named arguments must change too. That covers this one and probably others, including tests and any other place the service is built. The argument values and their order stay the same, so behavior does not change. The build is the main check. A test that builds the service with the new names and confirms the channel count and picture path view model arrive as given would pin that down.